When network reader support is turned on, the reader manager still only knows about local readers. Network readers never appear in lookups by port name, and listeners are never told when they come or go. They should behave like local readers in both respects.

Today the constructor has an empty network readers region that only carries a comment saying network readers should join there when networkReaderSupport is true. The port-name lookup returns null once the local search fails, so a reader reached over the network can never be found. I'll construct a NetworkManager in that region with the same context and this manager, subscribe to its readerListChanged event, and start its WCF communication. The lookup then falls back to networkManager.GetReader(portName). A small handler forwards the network list changes through OnReaderListChanged, so subscribers need no separate code path for network readers.

When support is off, networkManager stays null. The lookup has to check for that and return null, not throw. I probably also need to see whether disposal or shutdown should stop the WCF communication; that still needs a look. Tests should check that a network-only reader is found by port name when support is on, that the lookup returns null when support is off, and that a network list change reaches the manager's listeners.